The mini leaderboard panel keeps its last loaded result in a public field that nothing should depend on. What matters is the text shown in its rows. Drop that leftover public state, and cover with a test what the top row shows after picking a calendar day.

Right now `ShowScores` builds a fresh `LeaderboardResult` on every call and assigns it to the public `result` field. It fills one row per score, with rank, `userID` as the name, value as the time, and `isPlayer` set when the ID matches `Social.localUser.id`. The object is only needed while the rows are being turned into label text. Keeping it as a public field makes it part of the component's surface, probably exposes it to Unity serialization, and leaves stale data sitting between loads.

I could make the field private or non-serialized. But nothing in this class needs it after `ShowScores` returns, so a local variable is the simplest fix. I still need to check that no other code or test reads `MiniLeaderboardsUI.result`.

Dropping the field means a test has to assert on the visible output instead. In the hub calendar test I will record a time of 83456 for the chosen day (the previous day, or day 1 at the start of a month). The checkpoint array will be all zeros, of `CHECKPOINT_COUNT` length. After `CalendarUI.SelectDay`, the test should require `rowLabels[0].text` to read "1. Player 01:23.456".